Lua scripts cannot use UIButton or HedgehogTeam.EasyTouch.EasyTouch, because neither type is bound. When Lua hands a function to C# where a delegate is expected, the delegate types DelegateFactory names probably have no creator registered. Lua code should be able to use both types and pass callbacks.

The binder registers Base, SceneModelObjId, the EazyTools sound manager and EasyTouch's Gesture. It does not register UIButton or the EasyTouch class itself, so Lua sees neither. It also never sets up delegate creation, so a Lua function given to a C# delegate parameter probably cannot be converted. I add UIButtonWrap and HedgehogTeam_EasyTouch_EasyTouchWrap to their modules. The EasyTouch wrap goes inside the existing HedgehogTeam/EasyTouch module, beside the Gesture wrap. Both wrap classes still need to exist, and their Register methods need a look.

For delegates, DelegateFactory gains a reflection-based Register. For each delegate type among the non-public static fields, it stores a creator in dict once and calls DelegateTraits<T>.Init. I prefer this to a hand-written creator per type. The one LuaCall target covers actions and funcs with up to three arguments. A delegate type with more arguments would fail, because GetMethod finds no matching method. I call DelegateFactory.Init() last in the binder. Init itself is not visible from here, so whether it calls Register still needs checking.

A test should bind a Lua function to a delegate such as UIScrollGrid.OnInitializeItem and check that the arguments arrive. It should also check that self comes first when it is given. A func returning an enum or a converted number should come back correctly.